Deploying database objects from script folders breaks depending on the platform and .NET runtime. Paths are joined with hard-coded backslashes, and the file entries' string form is used as if it were the bare file name, though it may carry a full path. Reading scripts and deriving procedure names should use only the file name and work on any runtime or OS.

Both DbObject and DbObjectExists build the object folder by concatenating path with a backslash-formatted "\dbo\{name}". DbObject then reads each script via folder + "\" + files[i].ToString(), and the same string goes to CheckProcExist. DbObjectExists splits files[k].ToString() on '.' to get the procedure name. I take files to be FileInfo entries, probably from DirectoryInfo.GetFiles; that still needs a look. Their ToString returns whatever path they were built with, which on some runtimes is the full path. In that case the read path doubles the folder, and the text before the first dot can include directory segments, or stop early at a dot in a directory name.

I will use Path.Combine for the folder and the script path and FileInfo.Name wherever a bare file name is meant. I could have read FullName directly, but Name matches what CheckProcExist and the split already expect. I am leaving the per-file sleep and the existence checks as they are. A test should put named .sql files under dbo/<objectName> and check that each script's contents are read and that "GetPrice.sql" gives "GetPrice" no matter what the root path looks like.